Temporarily hidden elements sometimes fail to reappear. When elements are hidden or isolated in one view and the user then switches to another view before unhiding, or before the form closes, the unhide step checks and restores visibility in whatever view is active at that moment, so the original view stays with hidden elements. The pruning step that keeps only elements that really became hidden can also fail, because it edits the set while iterating over it. Unhiding should always restore exactly the view where the elements were hidden.

Right now the hide routine collects elements from a given `view`, hides them inside a `SubTransaction`, and then prunes `_hiddenElements` and `elementsToIsolate`. It drops any entry that is not actually hidden in that view by calling `Erase` inside a `foreach` over the same set. Modifying a collection while enumerating it will probably throw or skip entries. Later, `UnhideHiddenElements` tests `element.IsHidden(_document.ActiveView)` and calls `ViewUtils.UnHideElements(_document.ActiveView, ...)`. That assumes the active view is still the view used for hiding. Once the user navigates elsewhere, the check fails for every element. Nothing is restored, and the set is still cleared afterwards, so the information about what was hidden is lost.

I'll add a private field `_hiddenView` and set it to `view` when the hide subtransaction starts. The unhide code will use that field, falling back to `_document.ActiveView` when the field is null, for example if unhide runs before anything was hidden. Storing the view avoids adding a parameter to `UnhideHiddenElements`, whose callers in the menu handler and on form close probably don't know which view was used. For the pruning loops I'll enumerate a snapshot taken with `Cast<Element>().ToList()` and erase from the live set. That keeps the behaviour of keeping only elements that really became hidden.

Some edge cases need a look. If the stored view is deleted or becomes invalid before unhiding, calling `IsHidden` on it could fail. I'm not handling that here, but it may be worth checking. A second hide in a different view overwrites `_hiddenView` while `_hiddenElements` may still hold elements from the first view. I need to check whether earlier hidden elements get unhidden before a new hide, or whether that case can arise at all. A test should hide elements in view A, make view B active, trigger unhide, and confirm the elements are visible again in A. It should also confirm that pruning runs without an enumeration error when some elements could not be hidden.